When a player's connection drops in the middle of a 1-vs-1 phone game and the client program starts again with its saved PlayerPrefs, nothing checks that the player actually lands back in the game under way. The sign-in should bring the client back to its game, and the game server should resend it. The player should then see the same hand and the same table as before, and be able to keep playing. This resume path is easy to break, so it needs an end-to-end test that covers it.

The existing tests start the servers through EngineRun.StartServers, sign in as a guest, wait for a random game with WaitForGame, and drive the client through Program.Execute and Program.ScreenText. Nothing restarts the client halfway through a game. I want a test that does that: sign in with a prefs file from Path.GetTempFileName, enter a PHONE_1_VS_1 game, toggle ready and take one step. Then it calls EngineRun.Start with the same prefs, which probably simulates a fresh program run after the connection drops. Going by the comment, the sign-in flow (904, 932, 909) should rejoin the game and the game server should send it again (963). The test needs to check that this actually happens, rather than trusting that those messages are wired correctly.

Two helpers keep the test readable. The first collects the clickable dominoes by filtering screen lines that contain ": domino". This gives a screen-level fingerprint I can compare before and after the restart. The second makes one user step: click the first domino, click the first table end if the screen asks for one, then wait until the hand count drops. Waiting on mDeck.mDominoCount is more reliable than waiting on screen text, because after a click the screen may still show the old state for a while.

For the resumed state, I wait until GameDominoClient.Instance differs from the old instance and dominoes are clickable again. Without that condition the test could pass by reading the stale client. I then assert that the domino listing, mPlayerMy.mDeck.mDominoCount and mRules.mTableDominosCount all match what they were before the restart. A final Step shows that play continues after the resume. One edge case is that the first step may need a table-end choice, and the Step helper handles that. The RunUntil timeouts of 30 allow for the server round trips. The System and System.IO usings are needed for Array and Path.